The till cannot hand over a shift. A shift is opened when the cashier logs in, but nothing closes it. The shift screen reads its payment summary from saved shift items, and nothing writes those while the shift is running, so it shows nothing useful. Cashiers need a change of shift that does several things. It should total the shift's paid orders, counting refunds as money going out. It should record the first and last sale times and the handover amount, and close the shift. It should save the payment and product breakdown, print a shift ticket, and upload the shift.

Today the shift service in this file can open or fetch the current shift through GetOrAddShift, and it can persist a shift through SaveShift. SaveShift inserts the log, its ShiftItems and its ShiftProductItems. Nothing computes those items from the sales, though. The shift view model loads ShiftItems through GetShiftItemsByShiftId, and for an open shift nothing has been stored yet. Nothing sets Status, Shifttime or ShiftAmount on the PosShiftLog either. The uploader probably only sends shifts that are closed, so a shift nobody closes never reaches the back end.

I want the service to own the closing logic, so the view model only confirms, prints and uploads. I'll add ChangeShift(PosShiftLog). It takes the shift's orders from SaleOrderService.GetOrdersByShiftId, which I expect returns the paid orders, including returns. From those orders it builds the shift items and product items. It sets Status to 1 and stamps Shifttime with the current time. Firstdealtime and Enddealtime are the min and max Saledate. Saledate is a string, so I use DefaultIfEmpty("") to get an empty value instead of null when the shift had no sales. ShiftAmount is the sum of PayDirection times Amount over the items. Then ChangeShift calls SaveShift, logs the handover, and returns the orders so the caller can print the ticket from them.

BuildShiftItems groups the order pays whose Status is 1 by refund flag, payment No, Name, PaymentTypeCode and PaymentType. A pay counts as a refund when its OrderID belongs to an order whose OrderType is SaleOrderType.Return. A refund group becomes "Expense" with PayDirection -1, and a sale group becomes "Income" with +1. Quantity is the number of distinct orders in the group, since one order can carry several pays of the same method. Amount is the absolute value of the summed amount, because return pays may be stored as negatives and the sign already lives in PayDirection. That makes ShiftAmount come out as takings less refunds whichever sign convention the return pays use.

BuildShiftProductItems groups order items by SpecID. Each item gets a sign of -1 if its order is a return, and Quantity and Receivableamount are taken as absolute values before the sign is applied. Returns then reduce the sold totals no matter how they are stored. ProductName and Price come from the first item in the group, which is good enough for a summary. This loads items one order at a time. A shift's orders are few enough that I won't add a batch query now.

Both builders are public because the shift view model should show live figures from the orders, not stale stored rows. The view model therefore switches its refresh to BuildShiftItems over GetOrdersByShiftId. It also gains a confirmed change-shift command. That command calls ChangeShift, raises the shifted event, prints the shift ticket and waits for one upload pass. The service now depends on SaleOrderService, and for SaleOrderType it needs the Common.Enums namespace.

A test should run a real till flow. It sells a couple of products on a fresh shift and makes a return for part of a sale. Then it changes shift and checks several things. The shift is closed with the handover amount equal to paid takings minus the refund. There is an Income item and an Expense item per payment method, with the right order counts. Product quantities are net of the return. The first and last deal times match the orders. The ticket reaches the printer file, and the back end receives the shift. Before it sells, the test should also close any shift left open by other tests so that the orders it counts are only its own.